The test suite only checks individual menu pages one at a time, so a page linked from the administrator's left-hand menu can be broken without any test noticing. We want a test that logs in as the administrator and confirms every menu page linked from the menu actually opens. Some pages read files from App_Data relative to the site folder, so they have to behave as they do under the normal site start-up.

The fixture already finds the site by walking up from the base directory until it reaches the 001_jalreren folder, and it builds the src path. The process working directory stays wherever the test runner put it. The site is normally started by site.sh from inside the site folder, and some pages open App_Data/ with relative paths. Under the test host those reads would fail or resolve to the wrong place, and a sweep over every page would report false failures. Setting the current directory to src in the fixture makes the test host match how the site really runs. That is simpler than changing each page to use absolute paths.

The test itself reuses the existing Login helper. It pulls the ASP.NET_SessionId cookie out of the reply, then fetches left.aspx with that session and collects each href='Menu/...' link. It requires more than 40 links. Without that floor, a broken login or a changed menu layout would match nothing and the test would pass with nothing checked. Every link is then requested, and the failures are gathered instead of stopping at the first one. The test asserts that the list is empty, so one run reports every page that does not return 200, each with its status.